The column type class in the nongui namespace has members named with single letters: q, w, v, b and ag for its constants, and a, c, d and g for its methods. Several of these names are overloaded, and a few have duplicates with readable names that just forward to them. Callers in the BravoZa code and its tests use the cryptic forms, so code like `Statement.a(length)` cannot be read without opening the class. The members should have descriptive names, with one name per operation. Behavior must not change, including the XML read and write format and the text shown for a type.

Today ColumnTypeMapper exposes two parallel sets of names. There is the static `a(string)`, and `Parse` forwards to it. `d(int)` has `SetSize`, `a(int)` has `SetPrecision`, `c(int)` has `SetScale`, `a()` has `Clone`, and `a(bool, bool)` has `GetTypeText`. Some members have only the letter name. These are the XML reader `a(XmlNode)`, the getters `d()` and `g()`, and the constants q, w, v, b and ag. The overloading makes this worse: `a` means a parser, an XML reader, a precision setter, a copy and a text formatter, depending on the arguments. The readable wrappers exist, but callers still use the letters. I see `.a(true, false)` in tests and in FunctionReturn, `Statement.a(length)` in the sized-item reader, and `ColumnTypeMapper.w`/`.v` in comparisons.

I want each operation to have exactly one name. So I'll move each body into its readable name and delete the letter version, rather than keep both. Keeping the forwarders would leave two entry points that can drift apart, and the letters would keep spreading. New names are needed where none exist. `ReadXml` pairs with the existing `WriteXml`. `GetSize` and `GetTypeName` match the setters. The constants become `DefaultTypeName`, `DecimalTypeName`, `NumericTypeName`, `PlaceholderTypeName` and `UndescribedTypeName`, which follow their doc comments. The WriteXml summary refers to "a(XmlNode)", so it needs to say ReadXml instead.

Behavior must be identical. ReadXml still returns the instance unchanged when TYPENAME is missing. It still parses LENGTH with int.Parse, which throws on bad input. For DECIMAL and NUMERIC it still routes LENGTH to precision and SCALE to scale, and for every other type LENGTH goes to size. Clone still does MemberwiseClone. That is a shallow copy, but the only fields are strings and ints, so the "shares nothing" comment still holds. GetTypeText keeps its check that precision is above zero before it adds "(p,s)", and it keeps the null-safe lower-casing.

The constants are public const. Any caller outside these files that compiles against them will break on the rename, and that break is useful: the compiler will find every site for me. The one risk is a name colliding with another member. I don't think that happens here, because the readable names for Parse, SetSize, SetPrecision, SetScale, Clone and GetTypeText are exactly what the wrappers already used.

Callers must follow. IOrdinalPosition uses `new ColumnTypeMapper().a(column)`, `ColumnTypeMapper.a(type)`, `DataType.a(...)`, `.g()`, `.d()`, and the setters through `Type()`. The BravoZa FunctionReturn and typed-item code use `.a.a()` for copies, `.a.a(true, false)` for text, and `ColumnTypeMapper.a(...)` for parsing. The sized-item reader uses w, v, d, a and c, and its comment mentions "the two type codes w and v". That comment should just say DECIMAL and NUMERIC. The default-column code in the listing path uses `ColumnTypeMapper.b`, `.g()` and `.d()`. The tests call `.a(...)` and the setters as well. Other files may reference q or ag; I'll rely on the build to surface them.

The tests already pin the important output: "DECIMAL(10,2)", "VARCHAR(40)" and "INTEGER" from GetTypeText(true, false), and a DECIMAL parameter built through Parse, SetPrecision and SetScale. Once they are switched to the new names they must pass unchanged. A useful addition would be a round trip from WriteXml to ReadXml for a DECIMAL and for a VARCHAR. It should check that precision, scale and size survive, and that a node without TYPENAME leaves an existing type untouched.